Finishing a run never unlocks the next game mode along the intended progression. The unlock rules still point at the wrong modes. Scoring at least 7500 in Normal should unlock Speed, and scoring at least 50000 in Speed should unlock Survival, so players can reach every mode through play.

Right now the end-of-run check in ScoreManager unlocks Balance when the score is at least 7500 while `curGameMode` is Casual. It unlocks Pocket when the score is at least 50000 in Speed. These pairs probably no longer match how the mode menu orders its modes, so the chain is broken. Each unlock writes a PlayerPrefs key made from "GameModeUnlocked" plus the enum's integer value, so the source mode and the target must both be the right `GameMode` members. I will keep both thresholds and the inclusive `>=` comparisons. The first rule becomes Normal to Speed, and the second keeps Speed as its source but targets Survival. A data-driven unlock table would be tidier, but two rules don't justify it.

I still need to confirm that the menu reads the same key format. I also need to check whether an old save with keys at the previous integer values could now show a mode as unlocked by accident. A test should start with fresh prefs and check the following. A Normal run ending at exactly 7500 sets the Speed key to 1, and one ending at 7499 does not. A Speed run at 50000 sets the Survival key. A Normal run at 50000 unlocks only Speed.